The history window and the chart's scroll bars misbehave. Choosing a start date earlier than a person's first record should simply start the range on record 1, but it does not. Clicking the right arrow under the chart's start is supposed to replot from one record later each time, keeping the end where it is. Under Mono the step is computed wrongly and the chosen range is lost on replot. A chart that fails (for example a 5 Minutely chart with too few records) should not spoil the next chart. Lap times should replace any list written before them.

The start search in Start mode begins at EndRecord and steps backward with stp = -1 under a bare Loop While True. It leaves only when a record matches. If the chosen date is before every record, nothing ever matches and I keeps falling past record 1. Bounding the loop with I > 0 is the smallest fix. When it runs out, I is 0, and the existing code already sets the start to the record after the one found and clamps it to 1..EndRecord. So the range starts on record 1 with no special case. My test sets a start of Mar-01-2023, a year before the first record, applies it, and checks that StartRecord and VScrollBar2.Value are both 1.

The chart scroll handler computes ChartScroll as e.NewValue - e.OldValue and exits when the two are equal. Mono gives no OldValue; it arrives as -1. That turns a one-record click into a jump of NewValue + 1. The bar's own Value is unchanged until the event finishes, so I count the step as e.NewValue - sender.Value instead.

The replot goes through mnuReportHistory, and the bar can repeat steps while that runs. I therefore add a shared plotting flag: set it just before the replot, and clear it at done: along with ChartScroll. Repeated events are dropped there rather than being treated as extra user steps.

The replot has a second problem on the history side. When no cached history exists, the load resets v2 to 1 and v4 to the maximum. It applies saved positions only if tmpLength <> 0, so a chart scroll is thrown away. Both places need to respect ChartScroll <> 0. I also set ScrollRatio before setting VScrollBar2.Value to 1, since the bar's change handler probably reads the ratio; that still needs a check.

The chart test should simulate what the bar really sends: a SmallIncrement to bar.Value + 1 with no OldValue, twice. After each click, StartRecord should be 3 and then 4, and EndRecord should stay 31. The second line of HR_(BPM).dat should begin with 31 - start, which shows the file was really rewritten from the later record. The history window must stay closed and the chart must stay visible. The old assertion comparing starttime to a clock string was too loose to catch an off-by-many step.

The same test should first ask for a 5 Minutely chart, which has too few records. It answers whatever that reports, then switches back to the first combo entry and asserts the next plot raises no messages. That pins down that a failed chart leaves no stale list for the next one to read; where that list gets cleaned up still needs a look. In the lap-times test, I click Button5 before Button11 so a list exists beforehand. The test then checks that download.his starts with "Lap number 1", proving the lap times take its place rather than being skipped.